When a player leaves level 11 mid-volley and continues from the menu, the boss picks weapons again, but nothing checks that its healing runs on the level's own clock after the continue. The test should also pin that a weapon appears on the first look after the continue, and that the boss heals more than once between 25 s and 28 s.

Right now the continue scenario in BossTests writes prefs with life 30 and level 11. It runs "wait 8.5;show;" then LeaveAndContinue, then three "wait 1;show;" steps. It asserts a boss_bomb on the first screen and a boss_weapon_ somewhere in the rest. That is loose about when the weapon shows up, and it says nothing about heal timing. If the boss's turn clock were reset or measured from the wrong start on continue, this test would still pass. A heal turn falls between 25 s and 28 s, and turns take 2 s, so counting heals over that window shows whether the timing holds.

My plan is to run the scenario twice, once with 25 steps and once with 28. The steps become "hold Space 1;show;", probably so the player keeps acting while time passes. Before each run I rewrite the prefs, record the length of p.Log, and count " heals " in the new part of the log with Regex. I assert that the 28-step run logs more than one heal beyond the 25-step run. I check boss_bomb on s[0] and boss_weapon_ on s[1] of the last run. Counting a difference between two runs cancels any heals that happen earlier. Regex needs a using for System.Text.RegularExpressions, which still needs a look.